Printing a multi-page borehole report from the report container leaves the viewer on the last page printed instead of the page the user was looking at, so they lose their place after every print. The existing print test does not catch this: it uses a borehole whose report fits on one page. The tests should cover a borehole with a two-page report, check that both pages are printed to PDF, and check that the viewer returns to the page shown before printing.

Today the print handler clears panel_paper, calls Print(), and then sets toolstrip_combo_pages.SelectedIndex to _current_page - 1. Print loops over every page and updates _current_page as it goes, so the combo ends on the last printed page. The existing test picks borehole index 1 and asserts that the page index is 0 afterwards. That passes only because that report seems to produce a single PDF, where the last page is also the first. It does not exercise the bug.

In the handler I record the selected page index before printing and select it again afterwards, but only when it is not negative, so the case with no page selected still falls back to _current_page - 1. In the same area I dispose the control replaced in panel_paper and the previous _image before each Get_Image call. I also fix the BeginInvoke call on Add_Control, which currently passes _reports[0] as an argument.

In the test I switch to borehole index 0, which should have two pages. I wait until the PDF folder holds before + 2 files and assert exactly that count. Checking the combo index alone is not enough: a stale panel could still show the last page while the combo reads 0. So I also assert that the label inside panel_paper.Controls[0] reads "Page 1 of 2". In the first test I assert that _page_items is 25 once the form is shown, so the page layout is fixed before any borehole is chosen.